The mapping between an MS Project resource and the server's user record is hand-written in several places: building a plan's resources, reporting manually added resources, and writing a server user back into a resource. These copies can drift apart. The mapping should be defined once so every path stays consistent.

Right now the loop over project.Resources builds an NTier.BusinessLogic.user inline. It sets UserId from UniqueID, Username from Initials, first and last name through MSPResourceHelper, e-mail, and Cost1 to Cost3 converted to decimal as HourlyRate1 to 3. The manually-added-resource error path repeats the same initializer without UserId. The reverse direction is duplicated too: the WPF control and the add-resource helper each title-case the names, build "username (First Last)", and set e-mail, Cost1 to Cost3, StandardRate and Initials. If either copy changes, a round trip between plan and server can silently lose data.

I'll put both directions into MSPResourceHelper, getResourceUser and setResourceUser, and call them from all four places. UserId stays out of getResourceUser because the error path never set it, so this loop assigns UserId itself right after the call. Null resources are still skipped before the helper is called. The add-resource helper now calls resources.Add() with no argument and lets setResourceUser write the name. That needs a check that Add without a name behaves as it did before. A test should confirm that a resource's fields and UniqueID come through unchanged into plan.Resources.